The sales-policy screens misbehave in three ways. Double-clicking the policy list when no row is selected throws out of the handler instead of doing nothing. Looking up the policies for a product treats the product code as a number, so a code like "0042" is searched as 42 and a non-numeric code fails with an error. The grid-loading routine also seems to leave its connection open after filling. Double-clicking an empty list should open nothing, codes should match exactly as stored, and the connection should not be held after loading.

Three handlers need attention. The grid loader builds a DataTable and calls da.Fill(dt), then binds it to Gv_PishFactor. Nothing in that stretch closes Cn, so if the connection is already open at that point, which it probably is, it stays open after the load and after any failure in Fill. I'll wrap the Fill in try/finally and close Cn in the finally, so it is closed whether or not Fill throws. The bind and the index-based column styling stay after the fill, because the columns only exist once the table is bound.

Gv_SiasatForoosh_DoubleClick reads the rule code from cell 3 of SelectedRows[0] and opens a SiasatForoosh window. No try block surrounds it, so with no selected row the indexer throws out of the event handler. I could wrap it in a try/catch like the other handler, but that would show an error message for what is just a click on empty space. An early return when SelectedRows.Count is zero matches what the user means: nothing to open, so nothing happens. The doc comment needs updating to describe this.

The policy lookup builds a select on Tbl_SiasatForosh comparing CodeKala1 through CodeKala5 against N'' literals. Each literal is filled with int.Parse of cell 1 of the selected Gv_Siasat row, repeated five times. Parsing is the cause of both symptoms: leading zeros vanish, so "0042" becomes 42 and misses a stored "0042", and a non-numeric code throws. I'll bind a single @CodeKala parameter, used for all five comparisons, and set it to the cell's string value as it stands. That removes the parse and the repetition together. A missing selection still throws into the existing catch, which shows its message. I leave that as it is here and say so in the comment.

For tests, the existing scenario already checks that DTH is stored as 4.0 after the policy window closes. The list is emptied at that point, so raising OnDoubleClick on it afterwards should open no window and throw nothing. That pins the early return. A lookup with a zero-padded code would pin the exact-string match, if a fixture with such a code exists or is added.